Deleting an address succeeds even when a Contact record still points at it. That leaves a contact referring to an address that no longer exists. The delete should be refused while any contact uses the address, with a clear message saying why.

AddressIsAddressDeletable runs a chain of table checks. Each check uses AddressIsAddressExists and, when it finds a reference, sets AddressstrErrMsg and returns false. The last check guards Client Fund Contact, and after it the method returns true. Nothing checks the Contact table, so an address that only a contact uses passes every check and gets deleted. The summary comment says which tables have no edit exemption, naming Settings, PTAXPersonalInfo and CTaxCompanyDetails.

I'm adding one more unconditional check for "Contact" just before the final return true, with the message "Address already exists for Contact, cannot delete". I'm not giving it the count-above-one exemption that the strOption-based checks use. That means Contact joins the strict group, and I'm updating the summary comment to list it there. One catch: if address deletion can be started from a contact's own edit screen, this now refuses even when that contact is the only one using the address. That calling path probably still needs a look. A test should show that an address referenced only by one Contact is refused with exactly that message, and that an address referenced by nothing is still deletable.